When an integer format uses a non-decimal base such as hex with a fixed length, a negative value loses one digit position to the minus sign. Its digits then do not fill the same cells as a positive value's, and columns stop lining up. Negative non-decimal values should keep the full zero-padded digit width, with the minus sign shown in front of it in the text. Decimal output should stay as it is.

Right now the static ToString writes the digits of the magnitude and puts a minus sign in front for any negative value, whatever the base. With zero leading it pads the digits to length minus the sign; with space leading it pads sign plus digits to length. So hex -5 at length 4 comes out as "-005", one digit short of "0005". GetText just returns that result. The cause is that the sign takes its space out of the fixed length. That is correct for decimal, but for the other bases, whose output is probably laid out cell by cell, it shifts the digits.

I'll restrict the sign inside ToString to decimal. For other bases, ToString then returns only the padded magnitude, so a negative value fills as many cells as a positive one. GetText prepends "-" itself when the value is negative and the style isn't decimal. I'm not dropping the sign everywhere, because decimal needs the existing behaviour, including its long.MinValue special case. Other callers of ToString with non-decimal styles will no longer get a sign, so they still need a look. Tests should pin down: hex GetText(-5) at length 4 gives "-0005"; decimal still gives "-005"; hex ToString with space leading gives "   5"; positive values are unchanged.